Two problems on the wizard's page step. When a PIT is added by hand on a form page, a ticked checkbox is not saved as "true". When a preview page is opened at an error inside a sub-wizard, its fields are mapped without the addition mode that was cached, so empty groups are not hidden as they should be. Both should follow what the user did and the mode the wizard is in.

In InitializeAsync, the switch over wizardStep sets up each kind of step. Some branches probably hand fields to the mapper, and a preview opened at an errorFieldKey likely maps them right away. The cached PitAdditionMode is only read from memoryCache after that switch, so anything the branches compute uses whatever PitAdditionMode held before, usually None. That is why the preview in a sub-wizard ignores the cached mode. I will move the read-and-reset block ahead of the switch. Its logic stays the same: keep the mode on a PageFormStep or when isSubWizard is set, and otherwise reset it to None and remove the cache entry. The reset then happens before any branch uses the value, which is the right order for non-form, non-sub-wizard steps as well.

The second problem is in the save path. It builds the fields dictionary from formField.DataFieldViewModel.Value. For a checkbox that value probably stays null, because the tick lives in IsFieldChecked, so a ticked box is saved as an empty string. I will read each field through GetFieldValue, which gives a checkbox its checked state as a string and any other field its value. The null fallback to string.Empty stays. Other paths that read Value directly still need a look.

Tests should cover both cases. First, a PageFormStep in ApplicationForm mode with one ticked checkbox should save "true" under field key "10" after NextCommand runs. Second, a PagePreviewStep in a sub-wizard, with WithoutSave cached and errorFieldKey "10", should reach the mapper with a context where HideEmptyGroups is true.